Uninstalling does not fully clean up when an imported registry key has child keys, as a full export of a key naturally contains. The parent key stays behind in the registry, and only a logged error records it. Uninstall should remove each recorded key together with everything beneath it, so that no registry data is left over.

The uninstall path walks the recorded .reg file and calls hkeyLocalMachine.DeleteSubKey for each key header. DeleteSubKey refuses to delete a key that still has subkeys, and the comment says as much. An export lists a child right after its parent, so the parent comes up first, the delete fails, and the key survives. Rather than reordering lines or deleting children first, I'll switch to DeleteSubKeyTree. It removes the key and its descendants in one call. When the loop later reaches the child header, that key is already gone, and a missing key throws ArgumentException. The existing catch only logs that, which is acceptable. I'll update the comment to match.

The existing uninstall test should grow to cover this. It should append a child key with a value under ImportedKey to RegisterAddIn35.reg, after the parent as an export would list it. Then it runs install and uninstall and asserts the parent key no longer exists, which proves the child went with it.